The two palette boxes in the project window only show colours and materials; clicking them does nothing. A user cannot pick a pen colour or a material from the palette, and cannot recolour or re-material the selected characters or tiles from there. Hovering over the colour palette also gives no status-bar readout. Clicking a colour should set the current pen's colour. With the char pen under per-tile or per-character colouring, it should also recolour the whole selection. Clicking a material should set the current material and apply it to the selected characters. All of this should redraw and be undoable.

Right now the colour palette box only has paint and mouse-leave handling, and the mouse-leave just clears the status label. The materials box has a mouse-leave and what is probably a mouse-move handler that clears the label when off a cell. Neither box reacts to a click, so the palette is display-only. The pen colours live in prj->cibuf starting at index 15 and indexed by prj->pen. Per-tile colours sit in TileArray->Colours. Per-character colour and material share CharArray->Attribs, with colour in the low nibble and material in the high nibble.

Both boxes are the same 8-by-2 grid, so I want one static helper that maps a point to a cell number. The number is the column plus eight times the row, or -1 outside the box. That beats repeating the arithmetic in three handlers. The cell number also works directly as the value to store. In multi-colour mode the char pen's bottom row displays colours 0 to 7 but gives 8 to 15, and the cell number already does that, so I only need a comment.

For the colour click I always write the pen slot. Then, only when the pen is 3 (the char pen), I look at CharacterColorMode. Mode 1 is per-tile, so I write every tile in the selection. Mode 2 is per-character, so I replace only the low nibble of each selected character's attribute and keep its material. The global mode needs nothing more than the pen slot. The material click sets prj->material and replaces only the high nibble of the selected characters' attributes.

Selected may be greater than SelEnd when the user drags backwards, so each loop runs from the min to the max of the two. After either change I call Module1.CharProject_DataChanged, which probably records the undo state. Then I call UpdateForm and set RedrawAll and the chars, tiles and map re-render flags, because the colour shows up in all of those views. Mouse-move on the colour box should put "Colour : " plus the cell number in the status bar, or clear it off the grid. The new handlers still need to be hooked to the boxes' MouseDown and MouseMove events in the form's designer code. That needs a look.

A test should click known cells and check several things. A colour click must land in cibuf at 15 plus the pen. Tile colours must change only in mode 1, and character low nibbles only in mode 2, with the high nibble kept. A reversed selection must be covered end to end, with items outside it left untouched. Pen 0 must write its own slot. Undo must bring the earlier values back. For materials, a click must set prj->material and the high nibble of exactly the selected characters.